The enum tagging each seating-plan diagram item as a seat, counter entry, single entry or mark is called Priority. That name misleads anyone reading the click handling and item-building code. Please give it a name that says what it classifies, with no change in behaviour.

Every DiagramItemProps tag carries Entrytype, with Kind as an alias that the click handler reads. Both are typed as the enum Priority. The click handler branches on that value. For Value0 on a right click it does the seat handling. For Value1 or Value2 it opens editOnetimeEntry. For Value4 it calls editMark, and otherwise it calls createMark. Nothing in this path is about priority, so the name is simply wrong. The header comment on DiagramItemProps already has to explain it as "0 seat, 1 counter entry, 2 single entry, 4 mark".

I'll rename the type to DiagramItemKind and leave the member names Value0 through Value4 untouched. That keeps the change a pure rename. Renaming the members too would spread the change and invite mistakes in the comparisons. Every reference has to follow: the enum declaration, both properties and the header comment in DiagramItemProps, the seat-shape builder that sets Kind, and the entry and mark builders that set Entrytype. I'd search the project for any remaining Priority use. Since nothing changes at runtime, a successful build plus one manual click on a seat, an entry and a mark is enough to confirm it.